The log viewer's search on both the database and local logs tabs gives wrong results. If I choose an event type and also type search text, rows of other types still show up when the text matches. If I clear the event type and search again, I don't get every log back. A second search in a row also doesn't seem to start from the full set of logs. Each search should filter the complete log list using exactly the current date range, type and text, so that what the grid shows can be trusted.

Both search handlers build a new BindingSource over whatever the grid currently holds as its DataSource. They then assemble a filter string: a date range, an optional event-type clause and an optional description/old/new-values clause, joined with AND. The type clause is skipped only when `levelFilterValue != ""` is false. The text clause is appended as a bare pattern. The handlers then set that filter. The grid is probably rebound to this new binding source after the filter is set, but that still needs a look.

I see three causes. The first is rebinding. After one search the grid's DataSource is probably the previous search's BindingSource, so the next search wraps a binding source inside another one instead of starting from the table that FillDatabaseLogGrid or FillLocalLogGrid bound. The second is the empty type. With nothing selected, `SelectedItem?.ToString()` yields null, not "". The null check passes, and a type clause is built from a null value, which is malformed or matches nothing. The third is precedence. The description pattern almost certainly ORs several columns together. Without parentheses, AND binds only to its first term, so a text match in another column escapes the type and date conditions.

For the data source, I unwrap one level. If the grid holds a BindingSource, I use its inner DataSource. Otherwise I use the grid's DataSource as it is. This lets the first search work on the raw table and later searches work on the same table. I could instead keep a field holding the original table, but unwrapping needs no new state. It relies on the assumption that only one level of wrapping ever occurs. For the type, I switch to string.IsNullOrEmpty so both null and empty mean no type filter. For the text, I wrap the pattern in parentheses. I apply all three fixes identically to the database and local handlers.

A test should create logs of several levels whose descriptions share a common phrase. It should search that phrase with type Error and expect only the Error row. It should then clear both the text and the type, search again, and expect the row count to equal the full `_databaseLogs` list. A third search in the same run should still find a single specific entry. The same text-plus-type case should be checked on the local tab.